When the saved chemical formula data file is corrupt or unreadable, the store silently starts empty, and the next save overwrites the old file. Users lose their formulas without warning. The failure should be reported to the user, and the bad file should be kept so it can be recovered.

Right now `Load` reads the file and deserializes it into `ChemFormulaEditData`. Any exception is swallowed, and `_currentData` is set to null. The method's own comment says the result is an empty data set and that a corrupt file is not reported and gets overwritten by the next save. So one bad read destroys the user's only copy with no trace. In the catch block I'll capture the exception. Before telling the user, I'll copy `_storageFilePath` to a timestamped `.bak` file next to it. The copy has its own empty try/catch, so a failed backup cannot break loading. Then `CustomMessageBox.Show` reports the error with `ex.Message`.

A timestamp, rather than a fixed `.bak` name, means repeated failures don't clobber earlier backups. The overwrite flag only matters if two failures happen within the same second. I keep a user-facing message over logging because the user needs to know their formulas didn't load. Falling back to an empty set still happens. The doc comment also needs updating. A test should check that a corrupt file produces a backup copy and that the store still starts empty.